The Oracle integrity check breaks when a recovery point captures database data files but not the volume holding the database's Oracle home. This can happen, for example, when the home sits on a volume that is not protected. The lookup for the home's volume comes back empty, and the job fails on a null reference instead of carrying on. I want the check to handle this case gracefully. It should still mount and check what it can, skip any database whose dbv cannot be run for lack of a home, and note why that database was skipped.

There are two places in the integrity check job that resolve the Oracle home's volume with GetVolumeImageFromPath and then use the result without checking it. The first is the loop that builds volumeImagesToMount. For each database it looks up the home's volume image and reads oracleHomeVolumeImage.VolumeName inside the Any comparison, which throws if the lookup came back null. The second is CreateChildJobRequestForDatabase, which indexes volumesMountPoints with that image to build clientSideMountPoint. A null there fails as well. The lookup apparently returns null when the path matches no volume of the recovery point. The home may live on a volume the recovery point does not include, so a null result is realistic and not a bug in the lookup.

In the mounting loop the right move is to not add anything for a missing home. I add the null check in front of the duplicate test, so the volume holding the data files still gets mounted and other databases are unaffected. I want to avoid throwing or aborting the whole job, since one database without a home should not block checks on the others.

In CreateChildJobRequestForDatabase, without a home there is no dbv to run from the mounted volume, so the database cannot be checked. The method already returns null to mean "no check needed" when there are no data files. I reuse that signal and log a debug message naming the home path and instance, much like the existing skip. The callers probably already filter out null child requests because of the data-file case, but I still need to confirm they treat a null here the same way and do not count it as a failure. I also update the summary comment to describe the new null case.

Tests should cover a recovery point where one database's home resolves to no volume. The data volume must still be in the mount list, the mounting step must not throw, and no child request should be created for that database. Another database in the same recovery point with a resolvable home must still get its request.